When loading a measurement dictionary file fails partway through, for example on a malformed line, the reader opened on the file is never closed. The file stays locked or held until garbage collection, so a retry or edit can fail. The reader should be released when loading fails.

In `LoadDictionaryFile`, the `StreamReader` from `File.OpenText` is declared inside the `try` block. If anything throws while reading or parsing lines, the catch logs through `ShowCaseTrace.WriteError` and sets `fDictionaryLoaded` to false, but it cannot reach `sr` to close it. The handle is left open. My fix is to declare `sr` as null before the `try`, assign it inside, and close it in the catch when it is non-null. The null check covers the case where `OpenText` itself throws, such as a missing file. A `using` block or a `finally` would be tidier. I keep the change limited to the failure path because I haven't verified how the success path closes the reader, and I don't want to risk closing it twice.

A test should make loading fail after the file has opened, then confirm the file can be opened for exclusive write straight away. It should also confirm that a missing path still just logs and leaves `fDictionaryLoaded` false. Other dictionary loaders probably use the same pattern and still need a look.